The time-stamp data code that stores and syncs time reports (Zeitmeldungen) is hard to read. The kind of linked object, order versus project, appears as bare 0, 1 and 2 in name building, lookups and import. Comments cite internal ticket numbers that mean nothing to a reader. A local variable is called `note` when it holds a node. The code should say what these values mean, and the comments should explain the reason for the code. Stored values, generated names and sync behaviour must stay exactly as they are, so existing databases and uploads keep working.

LinkedLabelType is an int on Zeitmeldung. Today the code treats 1 as a customer order (KDAuftrag) and 2 as a project. Anything else counts as unlinked, and the import writes 0 for that case. The same numbers appear in several places. The display name gets a "(KD …)" or "(P …)" suffix from them. The linked-object lookup switches on them to query either KDAuftraege or Projekte by LabelId. The duplicate check before saving compares against them. The import from the server XML sets linkedLabelType from kdlfdnr or projektlfdnr and then looks for an existing row with them. A reader has to work out the mapping each time, and any new spot could easily swap 1 and 2.

I plan to give these values names in an enum, LinkedLabelTypes, with Undefiniert, Auftrag and Projekt. Each spot will compare against (int)LinkedLabelTypes.X. The obvious other option is to change the property itself to the enum type. I'm not doing that here, because the column is an int in SQLite and is also used in queries. Changing the property type touches the schema mapping and maybe serialization, and each use of the property would need a separate check. Casting keeps the stored data and EF query shape the same. An enum-to-int constant in a LINQ predicate should translate to the same SQL literal, but I still want to confirm that the FirstOrDefault queries in the import and save paths produce equivalent SQL. The enum members must equal 0, 1 and 2 exactly, or existing rows will be read wrongly. I'll set the values explicitly rather than rely on declaration order.

The ticket-number comments go. I'll replace them with short notes on what the code does. The sorted-by-Stempel loops keep their explanation about newest-first order. The save path says that an already-stored row is just updated. The import path says that an existing row is marked as uploaded. The logic under those comments doesn't change. In the node import, `note` becomes `dbNode`, because it holds the ZeitmeldungNode that is added to or updated in the database. It is a pure rename, whether the node is created new or taken from existingNodesList.

The same cleanup goes to neighbouring code. A filter that compares Meldungsart to a literal 0 should use StampType.BitteWaehlen. I still need to check that BitteWaehlen really is the zero member, so the filter stays the same. A cleanup routine fills a list called zeitmeldungenToKeep and passes it to RemoveRange, so it should be called zeitmeldungenToRemove. GetImagesFromSolriRa gets its capitalisation fixed to GetImagesFromSolrira, and every caller, including the integration test, has to follow. Other magic LinkedLabelType values elsewhere in the project probably exist too, for example in upload serialization or UI code, and I still need to search for them.

Some edge cases need care. The import lookup deliberately matches rows with type Undefiniert no matter what LinkedLabelId they have. The save duplicate check only matches rows with type Auftrag or Projekt. Both asymmetries have to survive the rewrite unchanged. In the display name, any value other than Auftrag or Projekt falls through to the plain node name, and the switch's default branch handles unknown values the same way. I won't add a new Undefiniert case that could change this.

Behaviour should not change, so tests should pin the current behaviour. The enum's numeric values should be exactly 0, 1 and 2. Importing a report with kdlfdnr set should give type 1 and a "(KD nr)" name. With only projektlfdnr it should give type 2 and "(P nr)". With neither it should give 0 and the plain name. Re-importing a known TimestampGuid should update that row rather than add a second one, and mark it Uploaded. The existing image download test should pass with the renamed method.